Network adapter objects in our WMI wrappers cannot be bound. When the lazy class instance is built from a DeviceID, or when an adapter is opened from a scope and a "CIMV2:" object path, the code hands WMI a SELECT statement where an object path is expected. The same happens for the CD-ROM drive, keyboard, disk partition and mapped logical disk wrappers. SetPowerState also sends Time as a raw DateTime where WMI expects a datetime string. The adapters should bind to the object that path or DeviceID names, and SetPowerState should send a Time value WMI accepts.

Today the ClassInstance getter calls new ManagementObject("root\\CIMV2", text, null) with text of the form "SELECT * FROM Win32_NetworkAdapter WHERE ( DeviceID = \"...\")". That overload treats its second argument as an object path, not as a query, so the SELECT text is not a valid path and binding fails. The scope constructor goes further wrong. It correctly trims a full path down to "Win32_NetworkAdapter.DeviceID=\"1\"", which is already a valid relative path. Then it rebuilds that into a SELECT and passes it to new ManagementPath(Query). That rebuild also throws ArgumentOutOfRangeException when the trimmed remainder has no dot.

The fix is to stop building queries. The getter should produce "Win32_NetworkAdapter.DeviceID=\"...\"", and the constructor should keep only the text after "CIMV2:". I prefer this to switching to a ManagementObjectSearcher. These are single keyed objects, and the surrounding code already expects one ManagementObject bound by path. A remainder without a dot no longer throws here; ManagementPath will judge it instead. The DeviceID is still placed between double quotes without escaping, which I leave as it is for now, and the comments that talk about "query text" should say "path". For SetPowerState, the Time parameter is a CIM datetime, so iTime should go through ManagementDateTimeConverter.ToDmtfDateTime instead of being boxed as a DateTime.

The same pattern lives in the CDROMDrive, Keyboard, DiskPartition and MappedLogicalDisk wrappers, and they need the same edits. MappedLogicalDisk has two keys, so its path becomes DeviceID=...,SessionID=... separated by a comma. Other wrappers probably share this code too and still need a look. A test should pin three things. A path like "\\HOST\root\cimv2:Win32_NetworkAdapter.DeviceID=\"1\"" should bind to the relative path "Win32_NetworkAdapter.DeviceID=\"1\"". The getter should build that same form from m_DeviceID. SetPowerState should put a DMTF string into inParams["Time"].